The swipe helper, a finger drawn across screen points, exists only as a private method in one test class. The map tutorial test in another class now needs to break an enemy link with a swipe, so the same finger gesture should be available to every test that shares the common test base.

This test class has a private static Swipe that walks a finger over the given points. The first point is sent as Began and later ones as Moved, with one EngineLoop step per point. It then lifts the finger and steps once more. The map tutorial test in another class now has to draw that gesture along the active LinkCollider parts in LinkOrder before it smashes the links. Copying the method there would give two versions that could drift apart. The shared base already holds Tap and similar finger helpers as protected static methods, so Swipe belongs beside them.

So I move it there as a protected static method with the same body, and I drop the private copy here. That way no call in this class changes meaning. I still need to check that this class derives from that base, so its existing Swipe calls resolve to the inherited one. The tutorial test then covers the new use: after the swipe, MapFTUE is not yet completed, and touching the three links then completes it.